Picking a status in the warehouse receive list (仓储收货查询列表) or the warehouse deliver list (仓储发货查询列表) and searching has to return only the bills in that status. Nothing pins this down today, so a broken status filter could ship unnoticed. We want this behaviour covered, and the search must raise no messages.

The test class already drives screens through Screens.FromMenu, Find, Click and Grid, and a User that collects Messages. Nothing in it checks that the conStatus selector on the two warehouse list screens actually narrows the btnSearch results. The two screens behave the same way, so I write one fact that loops over a row per screen rather than two nearly identical tests. Each row holds the menu name, a status that should match nothing, a status that should match, and the DeliveryCode I expect back. I use the fixture bills 019DB01 for receive with New and 019DB02 for deliver with RealOut. That seed data still needs checking, so that each bill really is the only one in that status and none is in WaitOut or Arranged.

Checking an empty grid first and then a single row shows that the filter excludes bills as well as includes them. Catching a status that is ignored needs the empty check. The single-row check catches a filter that drops everything. Both runs happen in the same open form, so the second search must replace the first result rather than add to it. Asserting that user.Messages is empty guards against hidden errors during the search.